The battle test scaffolding builds a GamePanel under a bare "UI Root", with no message box root. Anything in a battle that opens a message box, such as quitting a stage from the pause menu, has nowhere to show. The dungeon flow needs to cover giving up a stage from the pause menu's exit prompt. Separately, the star rating for a clear has no coverage. We want a test showing that a clear taking longer than the 3-star time but within the 2-star time earns exactly two stars.

Right now the battle panel fixture creates the "GamePanel" object, parents it to a fresh "UI Root", and fills in labels, progress bars, buttons and portraits. Nothing under that root carries a MessageboxRoot. A battle-side confirmation such as "Quit the game?" from GamePause.OnClickExit probably looks for that root to place its message box. In the dungeon job flow the message box also has to sit above the chat window's panel depth. For that reason the chat window prefab in StartScenes gets a UIPanel, and the dungeon job test gives the battle scene a pause menu prefab with GamePause on it. On the fixture side, I add a MessageboxRoot child named "AnchorCenter" under the panel's UI Root using the existing StartScenes.Child helper. I also update the summary so it mentions the message box root. This keeps the battle scene shaped the way the game's scene holds it, so I don't need to stub out the message box path.

While I'm in the battle tests, the star count has no test of its own. The existing clear test only checks experience, g_bGameStart and the EndDungeon packet. The comment I'm writing gives stage 1 a 3-star time of 120 s and a 2-star time of 150 s. I start the goblin dungeon and wait for g_bGameStart. Then I push one 125 s frame with EngineLoop.Step so the elapsed time lands past 120 and under 150 before the fight ends. After that I run until clearDunjeonTime is set. The test asserts m_bIsDungeonClear, that ElapsedTime falls in the range 125 to 150, and that m_iGetStarCount is 2.

The range check matters. If the remaining frames of the fight pushed the time past 150, a star count of 1 would look like a rating bug when it is really a timing artifact. With the elapsed time pinned, the assertion tests the threshold logic itself.